The cloud element plugin code has several misspelled or meaningless identifiers that make it harder to read and search. Examples are the "is loading" snapshot flag spelled without its "g", the list of instances fetched from the service spelled "Respone", and locals named after unrelated things ("creationParamsCopy", "arap", "dynamics", "argHandle"). The names should be corrected so each one says what it holds, across the object class, its property tab and the tests that read the public instances list. Behaviour must not change at all. This is purely a readability cleanup.

The object class has a private flag, m_isLoadinSnappyShot, and a public field, m_instancesItemsFromRespone. The flag is set to true when the background snapshot load starts. It is cleared in the catch path and again in the completion handler before ReflectSizeChange is called. The handle-permission method reads it, so the bLeft, bTop, bRight and bBottom flags are all off while a load is running. The public field holds the CloudElement list returned by the service. Both names are simply misspelled. In CopyFrom the local "creationParamsCopy" actually holds the serialized JSON of CurrentCloudElement. "cloudElementJson" describes it correctly.

The private flag only needs renaming inside this class, at its declaration, the constructor and every read and write. The public field is a wider problem because other code reads and writes it. The property tab checks it in FillTab and assigns it in the instances worker's completion handler. The tests wait on it in the tab reload scenario. All of these must be renamed together or the build breaks. I will also probably search the rest of the project for the old spelling, since any other reference would fail to compile.

I could keep the old public field and forward it through a correctly named property. That would add two members for one value, and nothing suggests that anything outside this code uses the field. A plain rename is simpler. While I am in the tab class, I will rename its vague locals to match what they hold. "arap" becomes languageParts, the split of the language string into lang and slang. "dynamics" becomes cloudElements in fillCbxInstances. The out and ref handle locals are named after what they carry, pKernel and pObject. None of these renames changes any logic. The language split still indexes [0] and [1] exactly as it does now.

For testing, no new behaviour needs pinning down. The existing tab reload test is the check. It must compile against the new field name. It must still wait for the list to load, see it replaced after btnLoadInstances and again after btnManage, and check that the manage URL starts with the edit access-token prefix. I should also make sure snapshot loading still locks resizing while it runs and frees it afterwards.